The ring (najie) lottery screen has no test coverage, so nothing checks whether it works when driven by scripted server replies. It needs tests covering four things. Opening the screen from its button sends exactly one data request and shows the draws left, the reward cells and the countdown reward. A draw stops on the cell the server picks and then requests that cell's reward. Claiming the countdown reward removes its button and closes the dialog. A draw with no draws left is refused with the "not enough stars" message and sends nothing. Without these tests, regressions in this flow go unnoticed.

The test class already drives the game through a JobRun that takes a scripted server ring and a play script. It can inspect the log and a dump of the UI tree, the way the existing fragment tests assert on strings like "7_suipian". The ring screen reached from najieBtnObj has no equivalent. Its protocol is 72001 for data and 72002 for the answer, 72003 and 72004 for the draw, 72005 and 72006 for the drawn cell's reward, and 72007 and 72008 for the countdown reward. Any of these could break without a test noticing.

I want one script builder that takes the number of draws left, because the only difference between the happy path and the refused path is that byte. It prepends the bag's forty cells (10011 answered by 16007), which the screen probably needs. The 72002 reply carries credits 7, two cells (16000 and 100103), no achievements, and a countdown whose reward is ready. The draw reply points at cell 2. The reward reply leaves no draw. The countdown reply fills one mark. Sharing one builder keeps the four tests consistent, and it spares each test from repeating a long reply line whose field order I have to match to what NetNaJieBack reads. I still need to confirm that field order against that handler.

The tests should check observable outcomes, not internal state. On open, the log should contain the 72001 send exactly once, which catches duplicate requests. The dump should show remainLotteryNum, a cloned lotteryTemplateObj and timeRewardBtnObj. For the draw, both 72003 and 72005 must be sent. The selectedSpt marker has to sit on reward2 and not before it. I isolate that by cutting the dump between rewardList and starRow, so other selected sprites elsewhere don't match. The draw also triggers a bodyctrl animation, which I check as well. The timing is the risky part: the spin has to finish before the 700 dump, so the play length must leave room for it. For the countdown, 72007 is sent, the button disappears from the dump, and Foreground remains, which shows the dialog closed back to the screen rather than leaving an overlay.

The refusal case covers the boundary of zero draws. The label shows the localized stars-insufficient text, the draws-left text shows x1, and no 72003 is ever sent, so the client guards the request itself instead of relying on the server. If the guard or the message changes, this test fails, and it is meant to.